The model's data-access methods each reach the database through a different helper. In the EmployeeGroup code, reads, the delete, the insert-or-update and the update all go through differently named calls, and other models use yet other ones. One of them even sends an update through the same name used for reads. This makes it hard to tell what a call does or to change database access in one place. All EmployeeGroup operations should use the same shared read, insert, update and delete entry points that the other models now use, with unchanged behaviour for callers.

Today the EmployeeGroup methods call several helpers on ErpWeb.Services.MyCode.Utils. Both reads, the parameterless list built from EmployeeGroup.ALL("", 1, 25) and the single-record lookup by ID, use GetExecAsync. The delete uses ExecNonQry. The method that builds column names, values and a where clause uses Exec. The update path near the end also calls GetExecAsync, passing the table name, the assignment list and the where clause. Because a read and an update share one name, the call site does not show what kind of query it is. That is the main thing I want to fix, together with the general spread of helper names across models.

Other models are moving to four shared helpers on Utils: V for queries that return a reader, M for deletes, I for the insert path that takes column lists and values, and K for updates. I'll follow that split here so every model uses the same entry points. The short names are unclear on their own, but matching them across files matters more than renaming them in one place. I'm not adding a new layer or changing how the SQL strings are built. The Substring(2)/Substring(5) trimming and the " AND " to "," replacement stay exactly as they are, so the helpers get the same arguments in the same order. The return handling also stays the same: DTO.EmployeeGroup on the reader, and the raw result for the delete.

I need to check that each new helper's parameters match what these calls pass: two arguments for M, five for I, three for K. I also need to confirm that K returns a reader DTO.EmployeeGroup can consume. Whether the old GetExecAsync, ExecNonQry and Exec overloads still have other callers needs a look before anyone removes them. A test should show that each EmployeeGroup method reaches the right helper. It should pin down that the update path now goes through the update entry point and no longer the read one, and that the argument strings are unchanged for a sample object.